The counting page's code-built layout no longer compiles with the rest of the page. Its setup method likely clashes with another part of the partial class, and its list still points at group-header and item template builders that are gone. The page needs to build and show grouped counting lines again.

CountingPage builds its whole UI in code inside a private InitializeComponent, and the grouped countingLinesView gets its templates from LoadGroupHeaderTemplate and LoadItemTemplate. CountingItemPage is being reshaped the same way: the code-built method is renamed InitializeLayout, and the query properties, constructors and handlers are pulled out of the layout file. That suggests another partial part probably supplies InitializeComponent and the constructor. I'll rename this method to InitializeLayout so it stops colliding. I'll take the group header template from the page's Resources under "LoadDataTemplate" and build the item template with a LoadDataTemplate loader, matching what the other pages now do. The constructor elsewhere still needs a look to confirm it calls InitializeLayout.

The resource lookup is an edge case. If "LoadDataTemplate" isn't in this page's Resources when the layout is built, the indexer throws at construction. So the resource has to be registered before InitializeLayout runs, and the LoadDataTemplate method has to exist with a matching signature. A test should construct the page and check that countingLinesView is grouped, single-select, wired to OnSelectionChanged, and has non-null header and item templates.